When I change the image format or the transparency more than once in a session, the app should reopen with only my last choice selected and applied. An earlier pick must not come back checked or win over the later one after a restart.

The current test on Form_Main clicks TSM_ImgFormat_JPG90 and TSM_Transparent50 once each, reloads, and checks that JPG90 and Transparent50 are checked and that the opacity is 0.5. Its only negative check is that TSM_ImgFormat_PNG is unchecked, and PNG is probably just the default. So the test never covers a real switch between two user choices. If the click handlers leave an earlier item checked, or save something that an older value overrides on load, the test still passes. I want it to click JPG80 and then JPG90, and Transparent25 and then Transparent50, before reloading.

After reload, the test should pin down that JPG90 is checked and JPG80 is not, that Transparent50 is checked, and that the opacity is 0.5. That opacity check shows the 25 setting did not win. I am renaming the test to say it is about the last choice. The menu handlers, and how they save and restore these settings, still need a look in case this scenario fails.